The arena can't be picked as a game mode. Today it only works when a test wires up its four strategies by hand before boot. Players should be able to choose "Arena" alongside Sandbox and Survival in the mode setting and get the full arena behaviour. Arena levels whose zone files are shorter than a full zone should also load without failing.

The arena test currently boots through GameScene.Load with an avantBoot callback. That callback instantiates ArenaLoad, ArenaGameplay and ArenaCombat and adds ArenaRound as a strategy. Nothing outside the test can reproduce that wiring, so the arena is unreachable from the menu. I'm adding an ArenaMode, a GameMode subclass that registers those strategies itself. It has to do so in Instantiate rather than Start, because the boot starts reading the level before the mode's Start runs. Neo.Start picks ArenaMode when modeDeJeu is "Arena". The setting's choices and its doc comments gain "Arena". The test can then pass mode: "Arena" and exercise the real selection path instead of a hand-built copy.

While I'm on the fixture, the zone files are worth pinning down too. Each one is allocated at the full 2 + 4·256·256 bytes, although only column (10, 20) is written. I want the files to stop right after that column, at 2 + 4·(11 + 256·20) bytes, so the test shows that ArenaLoad tolerates short zone files. For that, ArenaLoad resizes each zone it reads to MondeTexte.tailleZone before pushing it. The test should still check that the four turned corners come out with heights 3 and 4 for zones 0 and 1. It should also check that combat happens only in combat rounds.